The restart-numbering tests only cover paragraphs that belong to a list. Nothing checks what happens when the command runs on a paragraph that is in no list. We want that case pinned down: Word should refuse it, the paragraph should stay unnumbered, and no extra message should be reported.

The existing test drives EdtRestartNbrs_Click on numbered paragraphs and checks the resulting sequence "1,1,2,3,4" and that exactly one message has been collected. It never covers a selection outside any list. There, Word probably has no list template to apply, and the interop call fails with a COMException. I'd rather record that behaviour in the test than guess at it. I am not adding a guard in the handler here. The point is to state what Word does: the exception propagates, and the handler neither restarts anything nor posts a message.

To set this up, I select paragraph 4, which I take to be a non-list paragraph in the fixture; that needs checking. Then I assert three things: Assert.Throws of COMException on the click, a ListType of wdListNoNumbering afterwards, and Messages.Count still 1. That last check shows no message was added on the failure path. If the handler later starts catching the error, this test will flag the change.